When the architect taps to place a drop while looking ahead, rather than holding a block, the drop is put wherever a downward terrain raycast lands. Sometimes nothing is placed at all. The drop should instead sit on the track itself, at the last laid point under the architect, so that the runner actually runs into it.

The non-held branch of the drop code casts a ray from `dropRayHeight` above the architect, along `-transform.up`, against `LayerNames.TERRAIN_LAYER_MASK`. It creates and spends the drop only if the ray hits, and it places the drop at the hit point, aligned to the hit normal. That ties placement to terrain geometry, not to the track the runner follows. If the ray misses, the tap does nothing. If it hits, the drop can land on ground away from the runner's line.

The paver already knows where the track is, so I'll read the point from there. I take `GameController.MainPaver.coreSpline.end.previous`, falling back to `end` when there is no previous vertex, and use its `position` and `refRotation`. The whole branch is guarded against a missing paver, spline or end vertex. With nothing to place on, the tap simply does nothing. `dropRayHeight` then has no use, so it goes. The bullet-spawned drops in TunnelJam should likewise use the bullet's position rather than a raycast hit, and the test drop prefabs need to be solid, full-size obstacles. A test should tap Mouse0 as the architect and check that the new sticker's position matches some vertex found by walking back from `coreSpline.end`.